In DailyMissionSlotGroupUI, the loop that fills mission slots keeps its counter in a variable called `num`. That name says nothing about what it tracks, so the method is hard to read and maintain. The variable should get a name that says it is the slot order number passed to each filled slot. Behaviour must not change.

The method clears the scroll rect and then walks `missionList`. For each non-null entry it may call `AddFilledMissionSlots(missionList, i, num)`. In one branch it only does this when the mission state is `EligibleReward`; otherwise it always does. Then it increments `num`. So `num` is the slot's order number. It starts at 1 and advances for every non-null mission, even ones skipped by the eligibility filter, so numbers can have gaps. I keep that behaviour exactly as it is. I only rename the variable to `slotOrderNum` at its declaration, both call sites and the increment.

Renaming is better than restructuring here. A refactor that moves the increment or folds the branches could quietly change the numbering. The same kind of cleanup is being applied to vague locals elsewhere, such as `flag` and `text` in the friend UI classes. No other code needs to change, because the variable is local. A test would check that the numbers passed to `AddFilledMissionSlots` match the old ones, including the gaps after filtered missions.